Several header comments open with "Written from its caller(s)", which tells how a file came about rather than what it is for, and some enum notes lean on history. The headers should plainly state each file's purpose and the code it serves.

This header opens with "Written from its caller (007's turnover window frmOmsetn, btnAgresso_Click)". That describes where the code came from, not what it does. A reader wants to know who uses the settings and why. The same phrase heads many other files, for example the export transaction, the export rights, PerformanceAudit and the enums. So I am rewording them all the same way. Where a caller is named, the header becomes "For …". Where it only says "its callers", I drop the lead-in and keep the description, such as "The members are those the code uses". In the EconomyType notes I also replace "no value in the first commit" with "no other code gives a value" and drop "stands nowhere", so the notes no longer depend on history.

The facts in this header stay exactly as they are: setting 9000/17 for the Agresso export folder, setting 1500/1 for the last exported journal row, and the references to frmCfgAccLink, frmOverfor and MainOpus. I only reflow the lines to fit the width. The remark about the owner-type namespace below the header is left alone. Nothing compiles differently, so no behaviour test applies. I should build the project and search for any "Written from" headers I missed.